The transport layer these service classes talk through has moved to a new vocabulary. Member kinds and request actions are now described as status reads and commands, not property get/set, and the old names no longer exist. The low-pressure sensor class still uses the old names, so it no longer builds against the current library. It also reports a reply with the wrong number of values as a generic deserialization failure. I want the sensor updated to the new terms, with no change to which instrument member each property reaches. A wrong reply count should be reported as its own error.

CLowPressureSensor exposes three properties over the HOI link. Pressure and PressureLog are read-only and tagged as PropertyGetAccess on interface 1, members 1 and 2. Each one sends Hoi2Action.PropertyGet through mComLink.SendAndReceive. LengthOfLog carries two HoiType attributes. Member 3 is the set side, tagged PropertySetAccess and sent with PropertySet. Member 4 is the get side, tagged PropertyGetAccess and sent with PropertyGet. Every getter checks that responseParameters.Length is exactly 1. If it is not, the getter throws a ComLinkException wrapping HcResult.EcUnexpectedDeserializationException.

The transport layer now uses the status/command scheme, and the old enum members are gone. The other service classes are moving with it. The high-pressure sensor switches to Status and StatusRequest. The desired-pressure and PWM classes switch from Write, HOI2_WRITE and HOI_SET to Command and CommandRequest. The mapping I follow is this: reads become HoiMethodType.Status with Hoi2Action.StatusRequest, and writes become HoiMethodType.Command with Hoi2Action.CommandRequest. For LengthOfLog, member 3 becomes Command and member 4 becomes Status. The asymmetry has to stay intact. The comments in the class already warn that the numbers in the attribute and the numbers in the SendAndReceive call must match, or the request reaches a different member on the instrument. So I change only the kind and the action, and leave every byte and ushort as it is.

The length check gets a better code. The reply is not malformed in the deserialization sense; it simply has the wrong number of values. HcResult.ComLinkSizeOfReturnParametersNotValid says that directly, so callers can tell a count mismatch apart from a bad cast or unbox later in the getter. The later steps stay as they are: the StructureWrapper cast, the array conversion and the ushort unbox. Whatever they throw on a wrong type is unchanged.

The base class declaration gets shortened to plain HoiServer, the same way CHighPressureSensor does it. Elsewhere, GeneratedAssemblyBaseClass is now imported with using static, which suggests it is a type that holds HoiServer rather than a namespace. The fully qualified attribute paths still resolve under that form, so I leave them alone and keep the change small. I could also shorten every attribute and action, but that would bury the rename in noise. The short base-class name does depend on this file having a matching using static directive, and I still need to check that.

Nothing else in the class should move. That includes the COM GUID, ClassInterfaceType.AutoDual, the system timeout argument, and the catch around each call that handles ComLinkException. The LengthOfLog setter still reads no reply value, so only a later read confirms the stored length. Because the old names are removed and not aliased, any other file that still uses PropertyGet, PropertySet or the old method types will fail to build. The remaining service classes need a sweep for those names.

A test should fake the com link and record each call. It should pin Pressure to interface 1, member 1 with StatusRequest, and PressureLog to member 2 with StatusRequest. LengthOfLog's getter should go to member 4 with StatusRequest and its setter to member 3 with CommandRequest. A reflection check should confirm that each HoiType attribute agrees with the action actually sent. A reply with zero values, or with two, should raise ComLinkException carrying the size-of-return-parameters code. A single correct value should still come back unchanged. The same checks against CHighPressureSensor would catch the two sensors drifting apart.